The main menu offers only the system and budgeting entries, so users have no way to reach the raw-material/insumo registration form from it. Add a catalogs entry that opens that form. Cover it with a test that checks the form opens cleanly and that its type list is populated.

frmPre_MenuPrincipal currently builds its menu from mnuSistema and mnuPresupuestos, and mnuPresupuesto opens frmPre_Presupuesto as a dialog. I'll add a "&Catálogos" top-level item with an "&Insumos" child whose click handler opens frmPre_AltaInsMp with ShowDialog, the same way the budgeting handler does. That keeps the pattern consistent instead of inventing a separate launcher.

For the test, I'll use the existing helpers: Inicializa_Valores, then AlAbrir(Of frmPre_AltaInsMp) to grab the form once it opens and record cmbTip.Items.Count, then PerformClick on mnuInsumos and Termina to clean up. I'll assert that Mensajes is empty and that at least 5 types loaded. Mensajes appears to accumulate across tests, so I'll clear it in this test. I'll also clear it in the PresupuestoTests constructor, so that messages left over from other tests don't break assertions elsewhere.